The message text command code in the novel engine is hard to read because its local variables have meaningless names like `v` and `text2`. A reader cannot tell which value is the name-substituted text and which is the combined box text. The wanted outcome is descriptive local names in the text-building and typewriter code, with runtime behaviour left exactly as it is.

Right now the method that builds a message takes the parameter at `langNo + 1` and runs it through `TextUtil.ReplaceUserName`. It stores the result in `text2` and then passes that to `Hyphenation.TextChange` with `NovelManager.MessageBox`. `DoTypeWriter` gets or adds a `TypeWriter` component into a variable called `v`. It builds a second, unrelated `text2`: the new text alone if the message box is empty, otherwise the existing box text, a newline, then the new text. It then initializes the typewriter starting at the old text length so earlier text is not retyped, sets `textStatus` to `PLAY`, and calls `Play`. Two different meanings share the name `text2`, and `v` says nothing. That is the whole problem.

I'll rename these to `namedText`, `typeWriter` and `fullText`, so each name says what the value holds. I'm not pulling the append logic into a helper or reshaping the branches, because the goal is readability with zero behavioural risk. Inside `DoTypeWriter` the new `typeWriter` local doesn't clash with anything. `UpdateText` has a `bool typeWriter` parameter, but that's a separate method scope, so there's no shadowing. All the renamed locals are method-local, so nothing outside this file needs to change. No new test is needed beyond existing coverage. Ideally a test would confirm that appended text still starts typing at the prior length and that user-name replacement still happens.